When the sweep panel shows a second sweep result, reward slots from the earlier result stay visible next to the new drops, so the player sees rewards they did not get this time. The panel's result-item and back labels also show raw key names instead of real text. Each result should show only its own drops, and both labels should show proper localized text.

The sweep result handler sets sweepReward.dropDetail from the SweepResult (or an empty DropDetail), runs PackagingItem and fillRewards2, and then calls fillRewards2_FillFunc on m_cell once for each entry in listItem. Nothing clears the GBattleResultRewardGrid children that an earlier result left under m_cell, so when the new result has fewer drops, the old extra slots stay on screen. My fix is to deactivate every GBattleResultRewardGrid under m_cell before the fill loop. I prefer this to destroying the slots because they can probably be reused. I still need to check that fillRewards2_FillFunc turns a reused slot back on; if it does not, every slot would stay hidden. I also need to confirm that GetComponentsInChildren, which skips inactive objects by default, does not matter here. It should be fine, since only slots that are still active need hiding.

For the text: L.Get(string) just returns the key, and cMsgID holds string keys that have no rows in the table, so the labels show the key names. The project's text table, cfg.Strings, looks up entries by number. I will add an int overload that returns Strings.Get(id).content and change the two message IDs to the numbers 2104 and 2105. Image names keep using the string overload, because their key is the name itself. Rows 2104 and 2105 need to exist in the strings config. A test should run two sweeps, the second with fewer drops, and check that only the second result's slots are visible and that the labels show table text.